In 陈列检查, opening the batch picker from the bill's blank entry row fails instead of listing batches. The row has no good code or batch number yet. The picker should open normally and offer the in-stock batches, minus those already on the bill.

When the picker binds its data, it walks `list` and, for each entry, scans the rows of `ds.Tables[0]`. It removes any row whose GoodCode and BatchNo match the entry. The match calls `lx.GoodCode.Equals(...)` and `lx.BatchNo.Equals(...)` as instance methods. The blank entry row arrives as a `JXC_Gsp_MTList` with those fields probably null, so the first call throws a null reference and the picker never fills.

I'll switch both comparisons to the string `==` operator. It is null-tolerant, so a null field simply doesn't match any row, and the blank entry removes nothing. The operator also covers an entry with a good code but a null batch number. I could instead skip blank entries before the inner loop, but that adds a branch. Null-safe equality fixes the comparison itself. The RemoveAt and index step-back logic stays as it is. A test should build `list` with one real entry and one empty entry and invoke the binding handler. It should then assert that the grid shows the stock batch count minus one and that the listed batch is absent.